The parts-explosion cache class names the point type as `Extensibility.N3D.IPoint3D`. It depends on that partial name finding `RallaLia.Extensibility` by walking up from the enclosing `RallaLia.PKM.Framework.UserInterface.PartsExplosion` namespace. Once any nearer namespace called `Extensibility` exists, the name binds there and stops resolving to the intended type. The cached positions, the default centre point and the two public properties should always refer to the real `RallaLia.Extensibility.N3D.IPoint3D`, however the surrounding namespaces grow.

The class keeps `m_InitialPartPositions` and `m_DefaultCollectionCenterPoint`, and exposes `InitialPartPositions` and `InitialCollectionCenterPoint`. All four use the point type through the partial name `Extensibility.N3D.IPoint3D`. C# resolves that first segment against each enclosing namespace in turn, starting with the innermost. It only lands on `RallaLia.Extensibility` because nothing nearer is called `Extensibility`. That is fragile. A namespace such as `RallaLia.PKM.Extensibility`, or one under `RallaLia.PKM.Framework`, would capture the lookup and break the build or bind the wrong thing. The project is probably reorganising the N3D service layer, with more `RallaLia.PKM.*` namespaces appearing, so this is worth fixing now.

I'll write the fully qualified `RallaLia.Extensibility.N3D.IPoint3D` at all four sites. A `using RallaLia.Extensibility.N3D;` directive would shorten it, but it imports every name from that namespace into this file and could clash with other types here. A `global::` prefix also works but is heavier than needed. When the lookup already resolved correctly, the public property types stay the same, so callers are unaffected. The initialiser still calls `N3DServices.N3DFactory.PrimitivesFactory.CreatePoint3D(0, 0, 0)`. That partial name relies on the same walk-up to find `RallaLia.PKM.N3DServices`, and `RallaLia.Extensibility.N3DServices` also exists, so it needs a look too. Other files in this namespace that use the `Extensibility.` shorthand probably need the same treatment. The test is a clean build, plus a check that the dictionary and centre-point properties still store and return the same objects.